Deleting many entities that share a partition key fails once a partition holds more rows than one query filter can compare, because the service allows at most 15 comparisons per filter. Large bulk deletes should work for any number of rows per partition.

Today the delete path groups the caller's entities by PartitionKey and handles each group as a whole. It resolves one table client per group and builds one row-key filter to read the rows again, so every delete carries the ETag the table holds now. That filter grows with the group, so a partition with more than 15 rows exceeds the service's comparison limit and the lookup fails. I keep the grouping and split each group into chunks of 15 with Chunk, flattened through SelectMany. A chunk is an array, not an IGrouping, so the partition key has to come from its first element. That is safe because Chunk never yields an empty array. The fetch methods get the same cap, 15 for row-key-only filters and 14 when the partition key is part of the filter. I use 15 here on the assumption that this filter compares only row keys. I still need to check the filter builder used below to confirm that.

Chunks run one after another, so deletes from earlier chunks probably stand even if a later chunk fails. A test should pin down that behaviour. It should also cover the boundaries. Exactly 15 rows in one partition should give one lookup, and 16 should give lookups of 15 and 1 with all 16 rows deleted. Entities from different partitions should never share a chunk or a table client.